Our Tapjoy controller registers for connect success and failure in a different place than for placement events. If the object is disabled and re-enabled, connect notifications can be lost or mismatched, and placements may never get built. All Tapjoy event hookups should follow the same enable/disable lifecycle.

Right now Start subscribes HandleConnectSuccess and HandleConnectFailure to Tapjoy's events, while OnEnable subscribes the TJPlacement handlers. Start runs only once per object, but OnEnable runs on every enable. If OnDisable removes the connect handlers along with the placement ones, which still needs a look, a disable/enable cycle leaves the controller deaf to connect results. If it does not, subscriptions are unbalanced anyway. I am moving both connect subscriptions into OnEnable beside the placement ones, and rewording the Start summary to say HandleConnectSuccess is hooked in OnEnable. Start keeps its IsConnected check and builds placements directly when the SDK is already connected.

OnDisable has to unsubscribe exactly the same set. Otherwise every re-enable stacks another HandleConnectSuccess, and placements get built more than once. OnEnable runs before Start, so if connect succeeds in that gap, both the handler and Start may build placements. That path is probably worth guarding. A test should disable and re-enable the controller, then fire a connect success once, and check that the handler runs exactly once.